The KASA/BANKA menu in the main menu offers only Banka Hareketleri and Banka POS Dökümü. The cash-movements screen cannot be opened from it. Users need a "Kasa Hareketleri" entry under KASA/BANKA so they can reach cash movements next to the bank screens.

Right now the KASA/BANKA top-level menu is built with Menu() from two items, bankaHaraketleriToolStripMenuItem and bankaPosDökümüToolStripMenuItem. Each of those is a field made with MenuItem() and wired to a designer-style click handler. Nothing opens kasa_hareketleri_form. I could add another field and a click handler in the same style, but the menu code also has an Ekran(title, factory) helper. It probably builds an item that creates and shows the form on click. Passing Ekran("Kasa Hareketleri", () => new kasa_hareketleri_form()) as a third item to Menu() avoids a new field and handler. The lambda also means the form is only constructed when the item is clicked, not while the menu is built.

The two existing bank items stay as they are and come first. The new entry sits last under KASA/BANKA. I still need to check that Ekran handles the screen the way the other Ekran-built items expect, for example opening it as an MDI child. A test should build ANAMENUForm, find "Kasa Hareketleri" under KASA/BANKA, click it and check that a kasa_hareketleri_form opens.